Leaving a match for another start mode has no test coverage. The existing test covers one exit path, but nothing checks the exits to time trial, playground, race and the settings menu (ExitToTimeTrial, ExitToPlayground, ExitToRace, ExitToSettingsMenu). For each one I want to confirm five things. The splash screen goes up. The room is left. The game returns to the early menus with the right next start mode recorded. A second exit during the first is ignored. The quick-match first-time step is marked done where it applies. New UI and travel test suites also need the same level scene setup without copying it.

The gameplay test class builds its level scene in a private static Scene() helper. That helper resets the catalog, clears the team marker metadata and returns a GameStateManager. Only one exit path is exercised after the match restart. The other public exits on GameStateManager go untested, yet each one tears down a room and picks the start mode of the next session. I want one parameterised theory that passes the exit method's name and the expected StartMode, and calls the method by reflection. Four near-identical facts would only drift apart over time.

The setup has to look like a real match. I connect Photon, join a room and build the scene. I add a disabled NetworkManager so its connect loop stays quiet. I place the PlayTerminal window, MatchQueue and a fresh NUXManager, give LoginManager a user with empty meta, set an active LevelRef, and switch to GameState.destruction. Then I call the exit, and call ExitToOvermap straight after it. The test should show that this second call is ignored: the recorded mode must still be the first exit's. Right after the calls, the splash screen's parent should be active. After a few engine steps I check three values together: the start mode, gameState back to earlyMenus, and InRoom false. isRestarting should stay true, because remote config is marked uninitialised, so the restart is still waiting.

The first-time quick-match flag is an edge case. Time trial, playground and race should all mark QuickmatchNewUserExperienceCompleted on the user's meta. The settings menu, which maps to avatarCustomization, should not. One boolean comparison covers both outcomes. For cleanup I stop exitToLevelTRoutine, reset isRestarting and restore the overmap start mode. Otherwise the pending restart and the start mode leak into other tests.

Separately, the new prologue and travel suites need this same scene. So I widen Scene() from private to internal instead of duplicating its setup. The travel tests can then call it directly. The prologue tests reach it by reflection with NonPublic and Static binding flags, and that still finds an internal method. Keeping one scene builder means a later fix to it reaches every suite that uses it.